In the XML de-identification window, Tools > Options lets the user turn on a reference specification and pick one from the document library. Today the library tree there lists only HL7 profiles, and the chosen id is saved under the HL7 reference setting. An XML user therefore cannot choose an XML conformance profile, and the pick can overwrite the HL7 reference. The dialog should offer the library's XML profiles and store the chosen one, on OK, as the XML reference profile. A test should cover this.

Right now the shared presenter builds the document selection tree with a hard-coded DocumentPackageType.HL7. The shared ReferenceSpecificationConfigurationModel reads and writes AppSettingType.ReferenceSpecificationId. The XML subclass in Almevan.Shared.Xml.UI.Presentation only calls the base constructor. So the XML Options dialog shows HL7 profiles and saves to the HL7 key. Its view file also carries a using alias that points ReferenceSpecificationConfigurationModel at the HL7 presentation type, so it probably never gets the XML model at all.

I don't want a second presenter or a second model type. I plan to put a protected setting key, defaulting to ReferenceSpecificationId, on the base model. I'll also add a SpecificationType property that defaults to HL7, and the XML model's constructor will override both: ReferenceSpecificationXmlId and DocumentPackageType.ConformanceProfileXml. The presenter then passes data.SpecificationType to CreateTree. It still falls back to HL7 when data is null, so HL7 behaviour stays the same. Removing the HL7 alias lets the XML view resolve the XML model through its existing Almevan.Shared.Xml.UI.Presentation using. I still need to check that the view actually constructs that model.

Edge cases. The XML setting may be empty at first, and SelectSpecification already receives the model's id, so that should be handled. The tree can also fill in asynchronously behind a loading icon, so the test has to wait until nodes exist before acting. The HL7 setting must be left untouched.

For the test, I'll write a temporary XSD and turn it into a specification package. I'll add that package as "order.cxpx" to the test ProfileLibrary's folder, beside its HL7 profile. Then I open the de-identification control and click mnuMenuToolsOptions. Inside the Option dialog I wait for a populated TreeView, check chkUseReferenceSpecification, select the single child under the first root, and press btnOK. There must be exactly one child, which shows that the HL7 profile is filtered out. Finally I assert that ReferenceSpecificationXmlId equals the added document's id. Cleanup disposes the owned forms and the form, and deletes the XSD.